The purchase code in PaymentService is hard to read. A field name is misspelled ("Awating"). Other names say nothing about their job: `_mre`, `restore`, `purchases2`, `res2`. The error path in the purchase flow copies its values into throwaway locals (`cm`, `g`, `obj`) just to pass them to the analytics call. This makes the billing logic harder to review and maintain safely. I want the names in this service to say what each value holds and the needless temporaries gone. Connecting, restoring, listing products, purchasing and analytics reporting must all behave exactly as they do now.

PaymentService guards billing connections with a ManualResetEvent named `_mre`. It starts in the signaled state. The connect path waits on it and then resets it on a background task before calling `ConnectAsync`, and the disconnect path sets it again in a `finally`. The name says nothing about that job. I'll call it `_connectionGate`, because it decides when a new connection attempt may go ahead. Only the name changes: the initial `true` state, the wait, reset and set calls, and where they sit all stay as they are.

The field `_productAwating` is misspelled. It is cleared at the start of a purchase and set to the product when the purchase fails with `PurchaseError.GeneralError`. I'll rename it to `_productAwaiting`. It is private, so the rename should stay inside this class, but I'll still search the project in case another part of the class reads it.

In `RestorePurchase`, `restore` holds the products returned by `GetAvailableProductsInternal(true)`, so `restorableProducts` describes it better. The second purchases query asks for `ItemType.Subscription`, which makes `subscriptionPurchases` a better name than `purchases2`. The logic stays the same. The two lists are still concatenated, the product list is still filtered to entries whose `Id` matches a purchase's `ProductId`, and the result is still stored under `SubscriptionsKey` before `App.OnGlobalChangesApplied` is raised. In `GetAvailableProductsInternal`, `res2` gathers both subscription and in-app products and is then sorted by formatted price length and then by price text. Plain `products` fits it.

The catch for `InAppBillingPurchaseException` copies a string, the exception and `false` into locals only to pass them to `Analytics.TrackException`. I'll pass the literal `"purchase.error"`, `e` and `false` directly and keep the dictionary with its `"type"` entry built from `e.PurchaseError`. The argument order stays the same, so the call should resolve to the same overload. I'll check that, because `e` is now typed as `InAppBillingPurchaseException` rather than `Exception`, and an overload that takes the derived type could win. The `throw;` that rethrows the original exception also stays.

I'm not changing the connection gating or any error handling here. Those deserve their own review if they need work, and mixing behavioral changes into a rename pass would make both harder to check. The same cleanup runs through the rest of the codebase: unclear locals and aliases are renamed there too, and a few magic numbers are replaced with named values. Each of those should be checked on its own to confirm behavior is unchanged.

Because nothing is meant to change behavior, the main check is that the project compiles and no stray reference to an old name remains. A unit test around this service, if one exists or is practical with the billing plugin mocked, should confirm three things. A `GeneralError` purchase failure still records the product as awaiting and rethrows. The analytics call still gets the `"purchase.error"` key with the error type in its dictionary. Restore still saves only the products that match an owned in-app or subscription purchase. A quick manual run of list, buy and restore on a device would also confirm that the connection gate still lets calls run one after another without hanging.